The technology card window's "add material" and "add waste" buttons pass position kinds that no longer match the enum values ChoiceItem handles. Adding a BOM line or a waste line from the toolbar should work again, with each button producing its own kind of line.

Right now BtnAddMaterial_ItemClick calls ChoiceItem with InventoryPositionType.Item, and BtnAddTrash_ItemClick passes InventoryPositionType.TrashPosition. ChoiceItem, in the partial frmReceipt, switches only on Product, Material and Trash. Those two old names no longer match the enum, probably because it was renamed alongside the related renames of ReceiptStatus and UoMDefaultSelected. So neither button can reach the Material or Trash branch. The clean fix is to pass Material and Trash. I don't want a fallback or default case in ChoiceItem, because that would hide the mismatch instead of fixing the callers.

Both handlers keep their focus handling after the call. Material focuses the Description column, and the trash comment says the waste quantity column gets focus. Material also refuses an item that equals the card's own product. Other callers that still use the old member names need a look, because they would probably fail to compile. A test should check that each button adds exactly one line to the matching collection, ProductionReceiptBOMs or ProductionReceiptTrashes, and nothing to the other.